The storefront's product page has no way to save a product to a signed-in customer's wish list, and the test for that page expects the chosen item to land there. The fix should add the product once, even if it is saved again, and should do nothing for visitors who are not signed in.

This class already covers user accounts and tokens, for example the token check just above. It has nothing that writes to bvc_WishList, so the product page cannot save an item there. I'll add two overloads. The first takes a UserAccount and returns False when the account is Nothing, because a visitor who is not signed in has no wish list. The second takes the user's integer ID, calls the stored procedure bvc_WishList_i with that ID and the product ID, and returns True. I append "" to the product ID so that a Nothing becomes an empty string.

Keeping a product to one entry per user is left to the procedure. I still need to check that it really ignores or replaces a duplicate and does not insert a second row. A test should add the same product twice for one user, expect a single row, and expect False when the user is Nothing.